The roll search in the QLink services still looks up the daughter-roll ticket with the old `QLinkOperationMode.LaneEntry` value and carries an unused `TubeContracts.Commands` import. The operation-mode names are being aligned across QLink (Rewinder, Editor, Viewer), so this search should use the current rewinder mode and still build and behave consistently.

Right now the search timer handler stops `m_SeachTimer`, sets `m_IsRunning`, and calls `m_Sources.GetDaugtherRollTicket(input, string.Empty, QLinkOperationMode.LaneEntry, out int laneIndex)`. It then adds the ticket to the results and closes the wait screen. The settings code now assigns `QLinkOperationMode.Rewinder` when the license is a QLink rewinder. The window's default mode is now `Viewer`. So this lookup should pass the same rewinder mode and not the old lane-entry name. That keeps the ticket sources keyed on the mode the rest of the application uses. Other callers of `GetDaugtherRollTicket` probably need the same check.

I'm only swapping the enum value, not adding a mapping layer between old and new names. A second set of names would let the two drift apart again. While I'm here I drop the `TubeContracts.Commands` using, which nothing in this file needs any more. A test should confirm that a search resolves the daughter-roll ticket and lane index in rewinder mode and fills `SelectedRoll` so OK can execute.